The main screen's Calendar menu item opens a multi-select calendar and writes the picked dates into the status bar as "選択日: …". Nobody needs that behaviour. The app is being cut back to what its screens actually use, so this feature should go. Its test should go with it, so the suite reflects only supported behaviour.

Today `frmMain.mnuCalendar_Click` opens a `frmCalender` with `MultiSelect = True` as a modal dialog. After it closes, the handler writes the sorted `SelectDate` values, formatted as yyyy/MM/dd, into `lblStatus`. `MainMenuCalendarShowsThePickedDatesInTheStatusStrip` covers exactly this path. It uses a 50 ms `Timer` to find the open calendar and click the buttons for the 1st and 2nd of the current month. It then closes the calendar and checks the status text. With the handler gone, that assertion can no longer pass, and rewriting the test to expect nothing would only pin down an absence. So I delete the whole test rather than adapt it. That also drops its timer-polling of a modal dialog, which is the most timing-sensitive test in the class.

The other calendar tests in this class exercise `frmCalender` directly and stay as they are. I still need to check whether the shared `Click` helper is used by any remaining test. I also need to check what happens to the `mnuCalendar` item in the designer: it either leaves the menu or stays with no handler. After this, the calendar tests should still build and pass without depending on `frmMain`.